After an instructor HUD panel is hidden and shown again, its buttons stop responding. For the instructor collision panel, the enable and disable buttons do nothing, and network errors are no longer reported. Panels should come back fully working whenever they are re-shown.

The collision panel's OnDisable detaches OnClickPISelectable from the HCOM_PI_PhysicsButton on both EnableButton and DisableButton. It probably also drops the onNetError handler. But nothing attaches these handlers again when the panel becomes active. So after the first deactivation they stay gone, and the panel looks alive but ignores clicks. The fix is to add an OnEnable that mirrors OnDisable. The same issue shows up in the spawn, failure and camera panels, and they get the same treatment.

A panel can be set up while it is inactive. In that case the handlers are attached during setup but OnDisable never runs, so subscribing again in OnEnable would add them twice. To avoid that, OnEnable calls OnDisable first to clear whatever is attached, then subscribes. Removing a delegate that was never added does nothing, so this is harmless. OnEnable can also fire before the descriptor is assigned, so it returns early when instCollisionDescriptor is null. The onNetError subscription is guarded by ObjectUtil.IsNotNull(networkMessageService).

A test should toggle the panel off and on, possibly several times, and check that one click calls the handler exactly once.